The day's to-do list and the day calendar do not introduce themselves well. The to-do list shows no hints at all, and the calendar shows only a single introduction. It says nothing about copying the model week from the options menu or about reaching the to-do list. New users should get a short tour on each screen, one hint after another, that appears once. Resetting the hints from the settings should bring both tours back. The tests should pin this behaviour down so it does not quietly regress.

Right now the calendar's InitGuides checks whether CalendarIntroduction has been used. If not, it builds one ShowcaseView over CurrentButton and marks that guide shown when its button is tapped. Help_Click resets only that one guide. The to-do activity has no guide code at all. I want both screens to show a sequence of hints. The calendar's sequence covers the day, the model week in the options menu, and the to-do list. The to-do list's sequence covers the screen itself, its timeframes, and adding a timeframe.

Rather than copy the single-showcase block into each activity, I'll put one ShowGuides helper in the shared base activity. It takes matching arrays of guides and target view ids. Each hint's button hides it and opens the next. Only when the last one closes are all of them marked shown, and nothing appears if the first is already marked. As a result, leaving a tour halfway means it probably starts over next time, which seems acceptable. The calendar's two later hints have no view of their own, so they point at drawer_toolbar. Help_Click must reset every guide in the calendar's list, not just the first. The to-do list will target the toolbar, lstTodo and the fab, so the fab also gets a click handler there.

The test should walk the whole flow on a fresh user. On the to-do list it checks that each hint's text appears in order, taps showcase_button after each, and then confirms no showcase remains. It does the same on the calendar. Going back to the to-do list must show nothing. Then it resets through the settings entry, probably the third item in lstContent, and expects both tours again. For the expected text I'll use GuidanceService.GetText.